The drawing-and-publish workflow test in the client test suite starts by inserting a plate row straight into HG_PR_Plate with a fixed GUID of 'DRAW'. The tree's add-plate path in the ProcessManDraw screen never runs, and a real plate always gets an identifier the application generates. So the test can pass even when creating a plate from the UI is broken, and it relies on a hand-written row that may not match what the application writes. The test should create the plate through the tree's add dialog and follow the plate it actually gets.

Right now the test seeds three check nodes and then writes a row into HG_PR_Plate by hand: PlateGUID 'DRAW', parent '0', name 'drawn', type 1, with status and delete flag both 0. It then opens ProcessManDraw and picks the tree node with tree.Nodes.Find("DRAW", true). After placing the nodes, saving and publishing, it checks Plate_status by that literal GUID. It also passes "DRAW" to W.Submit. The hard-coded GUID runs through the whole test.

This never touches the "添加" button on the tsTree toolbar or the form it opens. A defect in that dialog, or in how it writes the plate, would not show up here. The hand-written row also encodes guesses about the column values the application would normally set. Letting the UI create the plate tests more of the real path and removes those guesses.

I plan to press "添加" through the existing Press helper, using its callback to handle the dialog. If the form is not a ProtreeAdd, the callback returns false so it is ignored. If it is, I set cbtype to 1 and cbPatentId to "0", which match the old type and parent columns. I set the ProName text box to "drawn", reached through BrameTo.BasicTextBox.Texts, since that control type may not expose its text the way a plain TextBox does. I then click BtnOK through BeginInvoke so the click happens after the dialog has finished showing, and return true.

The GUID is now unknown in advance, so I can't look the node up by key. I find it by text instead: the single child of tree.Nodes[0] whose Text is "drawn". That assumes the tree has one root with new top-level plates under it, which I should confirm against how tvPlate is filled. Single also fails loudly if the add produced no node or two, which is useful. I store the node's Name as the plate id. Whether Name really holds PlateGUID needs a check in the tree-building code, because the old Find("DRAW") lookup matched on that key. The status query then becomes parameterised with @p0 = plate, and W.Submit receives plate instead of "DRAW".

The test should show four things: adding a plate through the dialog produces exactly one "drawn" node under the root, publishing sets that plate's Plate_status to "1", the node point "40,140" is saved, and the submitted task moves through the expected trend sequence. The file and file-state setup stay the same.